The proxy factory code in the SelriTo connector configuration reads badly. A method called CreateAddDomainUnloadHook registers an AppDomain unload handler, so its name looks like a typo. The dynamic directory is stored in variables spelled "dynamicDirectoy" or named "staticDirectory", and a comment says "assmbly". The interception predicate is called OnlySomeProps, which tells a reader nothing about which members get intercepted. I want the names and comments to say what the code does, and the static factory method trimmed. Behaviour must stay exactly as it is. This is a readability cleanup so the next person working on the proxy caching doesn't get misled.

This class builds a Castle ProxyGenerator. BuildProxyGenerator first calls LoadAssemblyIntoCache. That method looks in AppDomain.CurrentDomain.DynamicDirectory for a previously saved weak module and loads it if the file exists. It then constructs the generator over a DefaultProxyBuilder on the shared scope and registers a DomainUnload handler. The handler creates the dynamic directory if it is missing and saves the scope's assembly as not strong-named. A failure there is logged as a warning. A nested selector returns the interceptors only for methods that pass OnlySomeProps: special-name "get_" getters whose return type is string or passes the IsSubClass test for string maps or lists. Every other method gets an empty array. None of that logic is wrong. The names are.

"CreateAddDomainUnloadHook" is a mistyped "AppDomain", so I rename it CreateAppDomainUnloadHook. Inside the handler, the local that holds DynamicDirectory is called staticDirectory. That is actively misleading, because the handler is the mirror of LoadAssemblyIntoCache and both use the same dynamic directory. I name it dynamicDirectory in both places and fix the "dynamicDirectoy" spelling and the "assmbly" comment while I'm there. OnlySomeProps becomes IsInterceptedGetter, which matches its doc comment and reads naturally in the selector's if-statement. CreateProxyGenerator's temporary ProxyFactory local adds nothing, so I collapse it into a single chained call.

I'm deliberately not changing behaviour alongside this. I'm not touching the null check or the Directory.Exists checks, or the fact that LoadAssemblyIntoCache calls Directory.Exists without its own null test. Mixing fixes into a rename makes review harder, so any such fix belongs in a separate change. All renamed members are private or local. The only callers are BuildProxyGenerator and the nested selector, both in this class, so the impact stays contained. I'll still do a quick search for reflection or string references to the old names, though private helpers are unlikely to have any.

Edge cases are unchanged by construction. If DynamicDirectory is null, the unload handler returns early before saving. If the saved module file is absent, LoadAssemblyIntoCache returns early. The selector still hands back either the full interceptor array or an empty one.

Tests only need to confirm equivalence. A proxy built through this factory should intercept string-returning getters and leave other members going straight to the target. Construction should succeed when no dynamic directory is configured. If existing tests cover these paths, they should pass untouched, and a compile is the main check that no caller was missed.